Migrating an old data folder's HyDrawData.mdb (the migrate dialog) creates the tables of the shipped schema that are missing, but leaves them empty. The data-update dialog also fills new or empty tables with the shipped rows. Migration should do the same, so that a migrated database ends up with the shipped rows too. Both dialogs should bring the database to the shipped schema in one consistent way.

Today MigrateDatabase.ButtonMigrate_Click reads Schema\General.sql from the application folder and drops comment lines. It splits the script on semicolons and runs each CREATE whose table name is not yet in sqlite_master. It never runs the INSERT statements. FUpdateData.ButtonUpdate_Click has a fuller copy of the same parsing. It remembers which tables it created or found empty (COUNT(*) = 0), then makes a second pass running only the INSERTs for those tables. Two diverging copies of the same logic are the root of the gap. Rather than patch the migrate copy with a second pass, I move the fuller version into ComponentData as UpdateSchema, working on its own db. Both dialogs call it, and each still sets its own flags afterwards.

The System.IO import moves into ComponentData and leaves both dialog files. Edge cases stay as they are. The table name is still the third token after splitting on space and parenthesis. Tables that already have rows are never refilled. A thrown error still reaches each dialog's Catch. A test should run migration on a database lacking some tables and check that they are created and hold the shipped rows. It should also check that existing non-empty tables keep their rows untouched.